In the analyse-firm list, double-clicking a row to open its details fails when the firm code contains a quote or a similar character: the row's script breaks and nothing opens. The delete confirmation prompt breaks the same way for such codes. Any firm code, whatever characters it holds, should open its details and show a working delete confirmation, because users cannot rename existing codes to work around this.

At the moment the item-bound handler builds two inline scripts by concatenating the raw FirmCode. The row's OnDblClick becomes ShowDetails('?FirmCode=' + code), and the delete LinkButton's onclick becomes confirm('...') with the code formatted into the Info.ConfirmDeleteAnalyseFirm resource string. Both values sit inside single-quoted script strings. A code with an apostrophe ends the string too early, and a backslash or a line break corrupts it, so the script breaks in the browser. The existing comment already says a quote would break the script.

I plan to run the code through HttpUtility.JavaScriptStringEncode at both places before it goes into the script text. It escapes quotes, backslashes and control characters for a script string literal, and it is already in the framework. I'd rather do that than strip or reject such characters, since the real code still has to reach ShowDetails and appear in the prompt. In the confirm text only the code is escaped, not the localized format string. I probably still need to check that no resource translation contains an apostrophe. I'll also update the comment. A test should bind rows whose codes contain an apostrophe, a double quote and a backslash, then check that both handlers are valid script and still carry the original code.